The required-field check in DataPush_to_kvCluster__PS0006 is hard to read. Its null test on cCombo and its three error logs are full of redundant casts to Object and object. Those casts add nothing, because every argument is already a string and the log call accepts one. The rest of the codebase is getting the same tidy-up. I want the check to read plainly while keeping exactly the same behaviour: the same condition order, the same early return, and the same Korean error text naming the missing field, the GameObject path and the component.

Right now checkRequired compares cCombo against null through explicit casts to Object. It then checks targetKey and pushData in order. For the first missing value it logs a formatted Korean message, and it returns silently when pushData is set. Every argument to string.Format is wrapped in an (object) cast. That includes the literal field names, the string returned by GameObject_Hierachy.get_ParentObjs_toString, and the component name. The whole Format result is also cast to object before it goes to Debug.LogError. All of these are strings, so the casts neither box anything nor change which overload gets picked. They are just noise. Other components such as ActionMethod__PS0010 and TrackMover__PS0007 are getting similar simplifications.

The only cast that needs real thought is the one in the null test. A cast to Object is how you force Unity's overloaded equality, which treats destroyed objects as null. cCombo's declared type is probably a UnityEngine.Object subclass, and in that case a plain this.cCombo == null still binds to the same inherited operator, so a destroyed reference is still reported. I should confirm cCombo's declared type before dropping the cast. If it were an interface or a plain object, the comparison would silently fall back to reference equality.

Nothing else in the method changes. The nesting, the early return on non-empty pushData, and the message text and argument order all stay the same. A test should cover three cases, each with otherwise valid fields: cCombo unassigned, targetKey empty, and pushData empty. Each case should produce exactly one error with the expected field name. It should also check that cCombo pointing at a destroyed component still triggers the cCombo error.